Several files start with `using Caldaria.WorkOrganizer.UserInterface.Models.Binder` and `...Models.Document` directives placed above the `System` imports. This breaks the ordering used in the rest of the using block and makes the headers inconsistent. The imports should sit with the other Caldaria namespaces. Behaviour must not change.

This file opens with `Models.Binder` and `Models.Document` imports ahead of `System`, `System.Collections.Generic` and the rest. The remaining Caldaria imports are grouped further down, in namespace order: `...Models.Attachment`, then `...Models.Verssion`, then the `UserControls` import. The two stray lines look like they were prepended when those namespaces were introduced. I'll move both into the Caldaria group, between `Models.Attachment` and `Models.Verssion`, which keeps that run alphabetical. I'm not re-sorting the whole block, because it already mixes `System.IO` in after Caldaria entries, and a full reorder would add noise to the history.

Nothing is added or dropped, so name resolution, aliases and compilation stay the same. The same kind of misplaced `Models.Binder`/`Models.Document` header appears in many sibling view models and panels. In one of them, `Microsoft.WindowsAPICodePack.Internal` and `MvvmDialogs` also sit at the top and need the same move. A successful build is the only check this needs.